The explosive's interaction component no longer compiles against the current machine-reference API. It calls `GetMachineRef()` and `GetMachinePowerState()`, which no longer match what the shared machine reference type offers. The "ARM" interaction needs to compile again. It should still be available only while the explosive's machine is powered.

`ExplosiveInteration` exposes `myMachineRef` by calling `GetMachineRef()` on `myMachineRefOverride`. Its `interactable` property checks `myMachineRef.GetMachinePowerState()` against `MachinePowerState.Powered`. The generic machine reference type is being reshaped alongside other files: conversion to the generic form is now `AsGeneric()`, and power information comes from `GetPowerInfo()`, a structure carrying `curPowerStatus`. So these two getters need to follow that API. I probably shouldn't add local shims that bring back the old method names, because other machines should converge on the same calls.

The behaviour has to stay the same. The prompt override stays "ARM", `showHudPrompt` stays false, and interaction is allowed only when the status equals `Powered`. Any other power state, whether unpowered or partial, still blocks it. It still needs a look whether `GetPowerInfo()` on a default or uninitialised reference behaves like the old call did. A test should pin down that `interactable` is true exactly when `curPowerStatus` is `Powered`, and false in every other state.